The report for master test records fails on records saved before the upgrade that added the later UTS fields. Those older records hold nulls in fields UTS61 through UTS203. The first five groups of fields already show as blank when empty, but the later ones are read as they are, so building the report breaks on these records. Any report that includes an older record should build without error, and each missing UTS value should appear as an empty entry. Values that do exist must still line up with their descriptions.

The report casts the test record row to PowerMasterDataSet.MasterTestRecordRow and builds a string array, utsFieldValues. Its order has to match usedUtsFieldNames exactly, because index i is paired with the description at index i. That pairing covers twenty groups of three fields, UTS11 through UTS203. The first fifteen entries, groups 1 to 5, are wrapped in the generated IsUTSxxNull() check and become "" when null. The remaining entries, UTS61 onward, are read straight from the typed properties.

The cause is in the schema. The data set declares fields 6 to 20 as not null, so the typed row probably has no IsUTS61Null()-style methods for them. That is likely why they were read without a check. Records written before those columns existed still carry nulls in them, and reading a typed property over a DBNull throws. So one old record is enough to break the whole report.

I see two fixes. One is to relax the schema so the columns allow nulls, which would give me the generated null checks. I would rather not touch the data set definition just for a reporting fix: the not-null declaration may matter to other code that writes these rows, and that still needs a look. The fix I'm choosing stays inside this file. I'll use the plain DataRow.IsNull(string) by column name on the same row, giving each field the same shape as the first fifteen: if the column is null, use "", otherwise use the typed property. Another option is to rebuild the array in a loop over usedUtsFieldNames. I'm keeping the explicit list because the comment stresses the positional pairing, and spelling each field out keeps that order readable and unchanged. I'll also update the comment so it no longer says the tail is read directly. It should explain that every field becomes "" when null, and why fields 6 to 20 are checked by name.

The by-name check has one weakness. The column names are now strings, so a typo would compile but fail at run time, probably with a missing-column error rather than a null error. I need to make sure each literal matches its property, for example "UTS101" next to UTS101, and that no group is shifted. The count has to stay at sixty entries in the same order, so the descriptions still line up. A column that holds an empty string rather than null already gives "", so blank and null look the same in the report, which is what the first fifteen fields already do.

Nothing else should need to change. The first fifteen entries keep their generated checks. The array's consumers get strings in the same positions as before, now with "" instead of an exception for missing data. The upgrade path that added the columns is left alone; old data is simply tolerated here.

A test should load a master test record whose UTS61 through UTS203 are null, as an old record would be. It should check that the report builds and that those sixty-minus-fifteen positions come out as empty strings. A second record with every field filled should give the same values as before at every index, which pins the ordering against the descriptions. A mixed record, with some late fields set and others null, would catch a misnamed or swapped column literal.